In the teams panel's gamepad north-button handler, the callback parameter is called `obj` and the saved camera is held in a variable called `gmp`. Neither name says what it is. Rename both so the handler reads clearly and is easier to maintain. Behaviour must not change.

`ButtonNorthClicked` takes the input callback as `obj`. It saves `canvas.worldCamera` into `gmp` and points the canvas at `Camera.main`. It then raycasts through `EventSystem.current.RaycastAll` at `gamepadCursor.Rect.position` and puts the saved camera back before checking the result count. The comment explains the swap, but `gmp` is an unclear name and gives no hint that it holds the camera being restored. `obj` is just as vague, and `context` is the usual name for an `InputAction.CallbackContext`.

I'll rename `gmp` to `originalCamera` and the parameter to `context`. Both names are local, so nothing else in the file or project changes. The parameter's type and position stay the same, so subscriptions to the input action are unaffected. I'm not restructuring the swap-and-restore, for example with try/finally, because that would change behaviour, and this is only a readability change. No new test is needed. Existing behaviour is that the canvas camera is the same after the call as before, and that should still hold.